When a troop is queued from the shared training panel and the panel stays open, the row's count never changes. It keeps showing the in-training form, such as "n/n+1", even after the troop finishes. The row should switch to the trained count, such as "x(n+1)", on its own, without the player touching or reopening the panel.

Today, while the component is enabled, Loop wakes every 0.25 s. If the gameObject is active, it calls UpdateTroopTrainSymbol, which refreshes the popup. Nothing in that loop refreshes the training progress, so the Count label stays frozen at whatever it showed when the row was last updated. The fix is to call UpdateProgress in the same poll, right after UpdateTroopTrainSymbol. The loop already runs only while the panel is enabled and active, and Unity stops it on disable. That makes it the natural place for the refresh, and it is cheaper than adding a second timer or an event hook. I still need to check that UpdateProgress is cheap enough to run four times a second and safe to call before any training data exists. I also want to update the doc comment so it describes both refreshes.

A test should reach home, turn on advanced mode, open the troop camp's train panel and tap the swordsman row. Right after the tap, the label should read "swordsmen/(swordsmen+1)". Then, with the panel left open and untouched, the label should turn into "x(swordsmen+1)" within a bounded wait of 40 seconds. That covers the 20 s training time with margin.